The UI test that checks the Update view appears only when a newer build exists builds its own throwaway HTTP stub inline: port probing, a listener, and a one-shot background responder. The version-check tests already have an equivalent fake server. Both test files should use one shared fake, so the UI test is shorter and the two stubs cannot drift apart.

Right now BuildStatusShowsUpdateViewsOnlyWhenAnUpdateIsAvailable finds a free loopback port by starting and stopping a TcpListener. It then starts an HttpListener on that port and points the VersionCapo's LatestUrl at "/latest". A Task.Run answers exactly one request with {"latest":"99.0"}. If the capo ever asks twice, the second request gets no answer. The OptionsVersionTests file holds a private nested Server that does the same job more robustly: it loops on GetContextAsync, counts Requests, returns 404 while Latest is null, and closes on Dispose. Copying it would be the easy route, but copies can drift apart.

I'll move that nested class out to a public top-level VersionServer so both test classes can use it. OptionsVersionTests switches its three uses from Server to VersionServer and drops the now-unused networking usings. The UI test becomes a using declaration with Latest = "99.0" and LatestUrl set to server.Url. That URL is the root rather than "/latest", which doesn't matter because the server answers every GET. The test should still pin that Update shows and Get hides when the fetched version is newer.